Exporting a grid to Excel (导出Excel) has no automated check on the sheet it writes. A regression could put a column's caption over the wrong column or leave a header row short. It could also write a date in a form its DateTime cell cannot read, and nobody would notice. I want a test that pins the header rows and the date form.

The export path goes through WelteLor.Common.ExcelOpt.OutXML, which takes a DataTable, a second argument I can pass as null, and a target file. It writes SpreadsheetML in the urn:schemas-microsoft-com:office:spreadsheet namespace. The column captions, not the column names, are what users see, and today there is no test covering that mapping. This change only adds a test, so it pins current behaviour rather than fixing it. Driving OutXML directly with a small DataTable is simpler than going through ExcelHelper.SaveSheet. It also keeps the check on the XML itself.

I build a table with a string column BM captioned 品目编码 and a DateTime column RQ captioned 日期. The non-ASCII captions also exercise the file's text encoding. The date carries a time of 14:30, so the test catches a writer that drops the time or formats by locale. I write to a temp file and delete it in a finally. Then I load the file with XDocument, join each Row's trimmed Cell values with "|", and compare. I expect two identical caption rows, then the data row with "2024-03-05T14:30:00". That fixes both the count of header rows and the cell count per row.